The flag properties on RangeReference are misnamed. "Start anchored" actually means a letters-only, whole-column range, and "start column anchored" means a numbers-only, whole-row range. The other four flags hold the '$' markers, but their names suggest otherwise. Code that reads these flags is hard to follow and easy to get wrong. The flags should carry names that say what they mean, with no change in behaviour.

The RangeReference constructor that takes two CellParts shows what each flag really holds. The first flag receives start.IsRowUnspecified(), so it is the whole-column case. The second receives start.IsColumnUnspecified(), so it is the whole-row case. The next four are the column and row '$' markers of the start and end cells. Yet they are called IsEndPartial, IsEndAnchored, IsEndColumnAnchored and IsStartRowAnchored. In this file the anchor selection reads as if it cares about "anchoring". What it actually does is skip whole-column fragments that overlap the rows. It then picks the whole-row fragment with the smallest first row as the anchor. Later it collects non-whole-row targets that lie before that anchor, plus the anchor itself. I only rename here. The conditions stay identical in meaning, and the comment's wording changes to whole columns and whole rows, with "smallest first column" becoming "smallest first row" to match the code.

Each renamed parameter keeps its position in the ten-argument constructor. So positional callers such as XmlFragment.WithOffset stay correct as long as they pass the matching property. The formula renderer's branches on these flags need the same renaming, and so do the doc comments. Any remaining uses elsewhere in the project still need a look. A test should pin down behaviour. Parsing and AppendTo should round-trip references like "A:C", "3:5" and "$A$1:B$2" unchanged. Row insertion should pick the same anchor and the same ranges as before.